Saving has two problems. If the player keeps changing the world, their position or the inventory right after a save starts, the file can pick up those later changes instead of the state at the moment of saving. Worlds whose chunks carry per-block data also fail to save and load back correctly. And if anything goes wrong while writing, the game stays marked as "already saving" and refuses every later save. A save must capture the exact state at the moment it is requested, include block data, and never lock out future saves.

Right now SaveGame sets savingGame, starts a low-priority thread on DoActualSaveGame, and returns at once. That thread calls Serialize itself, inside saveGameLock, so the snapshot is taken whenever the thread gets scheduled. Meanwhile the main thread keeps moving the player, changing inventory and setting blocks, so the bytes on disk reflect some unpredictable later moment. Moving Serialize onto the caller's thread and handing the finished byte array to the thread through Thread.Start(object) fixes that. DoActualSaveGame then takes an object and casts it to byte[]. The thread still does the slow part: creating the directory, writing tempFile, deleting and moving files. I prefer this to locking the world or copying chunks, because Serialize already produces an independent buffer.

The second issue is the buffer size. The first term of bytesSize covers chunkWidth*chunkWidth*chunkHeight+12 per chunk once. It probably only fits blocks, while blockData also needs to be written per chunk, so I double that term and note that it covers both. The height-map terms and the 65536 slack stay as they are. I want to confirm that Serialize and the load path really write and read blockData in the same layout.

Third, savingGame is only cleared at the end of the happy path. An IO exception, or an overflow from the undersized buffer, leaves it true forever. Wrapping the body in try/finally clears it no matter what. The timeBeforeAdRemoval file write stays inside the same block. A test should set a nonzero blockData value in a small grid, then save, wait and load, and check that the value survives. It should also change the player, inventory and a block right after SaveGame but before waiting, and assert that the saved values, not the later ones, come back.